The page-navigation code relies on opaque type names: VP for the navigator, QP for the page context, and ME for the service locator. That makes page classes like GamePage hard to read and maintain. These types should have descriptive names, with identical behaviour across every page and the startup code.

GamePage keeps a navigator typed as VP and a root typed as QP, and it fetches the LevelCatalogue through ME.A before building BV and FV. LevelPage, PackMenuPage and Main do the same. The navigator's own fields mislead as well: the queue it holds is a DisplayQueue, yet it is called gestureQueue. I'm renaming the types themselves, VP to PageNavigator and QP to PageContext, and the locator ME to Services. Adding aliases or wrapper types would leave two names for one thing. Every constructor signature and field declaration that mentions the old names has to follow, including GamePage's constructor, which LevelPage calls.

This is a pure rename. Nothing about ordering or logic should move. The navigator still registers itself with the queue before the first transition, and PageContext still captures ul once at construction. A test doesn't need new assertions. The existing build and page-flow checks should pass unchanged: starting a level still sets currentLevel on the LevelCatalogue and then runs GamePage. Other callers of these types probably need a search too.